The control's Radius setter accepts negative values and does not redraw when the radius changes. A negative radius should be rejected before anything changes, and a valid change should show at once. Text changes should also repaint right away, and base paint handling should still run.

The Radius setter checks _backgroundRenderer.Radius, which is the old value, not the incoming one. So a negative value gets stored, and the exception only fires on a later assignment, after the bad state is already in place. The setter also never calls Invalidate, so the new corner radius shows only when something else causes a repaint. I'll test value itself before writing to the renderer, and call Invalidate(false) after the write so the change is visible without invalidating children.

OnTextChanged updates IsTextExist and calls the base method, but it doesn't force a redraw, so the caption can stay stale. I'll invalidate after the base call. OnPaint draws through the renderer but never calls base.OnPaint, so Paint event subscribers probably don't get notified. I'll call it after the renderer draws.

Tests should cover three things. Assigning -1 throws ArgumentOutOfRangeException and leaves Radius unchanged. Zero is accepted. Setting an equal value returns early without repainting.